The client schedule screen has no way to show a month's hours for a chosen client. After picking a client, year and month, users need a grid with one row per department, category and hour type. It should optionally split by worker and by project, and it should show the hours of each day, a row total and whether the day sheet is verified. Night hours should appear as separate rows when that option is ticked. The screen should also show the verified and pending hour totals. Without this, supervisors cannot check or reconcile a client's month.

The form already has the client, subclient, category, year and month selectors, and option checkboxes for night hours, per-worker, per-project, verified, pending, all subclients and all categories. The search picture box has no click handler in this class, so nothing loads the grid. The only nearby helper doubles single quotes for building SQL by concatenation. The data lives in RESTAURACION: HORAS2 holds the normal hours and N1, N2 and N3 hold the night hours, one record per day in FECHAINICIO.

I could copy the concatenation style the quote helper suggests. I would rather pass the centre, client, subclient, category, year and month as SqlCommand parameters. Only the structural parts stay as concatenated text: the optional TRABAJADOR and PROYECTO grouping columns and the optional filter clauses. Those come from fixed strings, not from user text. For the day columns, I can let SQL Server PIVOT on DATEPART(day, FECHAINICIO) over days 1 to 31 and alias them Dia1 to Dia31. That avoids a client-side loop that aggregates records into rows. Night hours become a UNION ALL branch with TIPOHORAS 'NOCTURNAS'. It only includes records whose N1+N2+N3 is above zero, so empty night rows do not appear.

The checks come first. MES is the month's index in ComboBox7CCLI plus one, so an unselected month gives 0. ANNO must be numeric. At least one of verified or pending has to be ticked. When only one is ticked, the filter narrows PARTEOK. When both are ticked, no PARTEOK filter is added. PARTEOK is wrapped in ISNULL(...,'N'), so null sheets count as pending. PIVOT groups by every non-pivoted column, PARTEOK included. That means one category can yield a verified row and a pending row, which fits the per-row flag. Days with no records come back NULL. Short months just leave the trailing columns empty.

TOTAL goes into the query as a CAST(0 AS DECIMAL(10,2)) placeholder so the column exists in the right place. I fill it in afterwards by summing the non-null day cells. In the same pass I add each row's total to a verified or pending accumulator, which go to Label8 and Label10. Label12 is cleared at the start. A query failure shows a message, restores the cursor and exits, so the cursor never stays on wait.

Once the grid is bound, the day column headers become the plain day numbers at a narrow width. I also set cuantoslineasexecl2 to the row count. That is probably what the existing Excel export reads, which still needs a look. The handler relies on PictureBox2CCLI, ConexionPrivavia, CuadCentro, ANNO and MES being declared elsewhere, and those should be confirmed.

A test should cover these cases. A missing month or non-numeric year stops with a message. With neither status ticked, no query runs. Each row's TOTAL equals the sum of its day cells. The two labels add up to the grand total and split on PARTEOK. Night rows appear only when the option is ticked and only for days with night hours. Ticking worker or project adds those columns and splits the rows. Unticking all subclients or all categories restricts the result to the selected one.